When the Patroller fails to set the Windows time, it reports the failure using the error values meant for the time-rights prerequisite check. A failed time change and a user without the right privileges should be reported as distinct conditions, separate from prerequisite-check results, so callers can tell them apart.

Right now, when the call that sets the Windows time returns a nonzero result, the code posts an error message and tags it with SystemPrerequisitesError.CheckTimeUnknownError. If the result is 1314, the not-privileged code, it uses CheckTimePrivilegeError instead. Those values belong to the prerequisites check on time rights. The startup code in another file maps them to the prerequisites-check language strings, so a runtime set-time failure can end up looking like a failed prerequisite check. The enum is gaining dedicated values, SetTimeFailed and InsufficientPrivileges, alongside the TimeDacl values that the prerequisites switch now uses. I'll use those here and keep the message text and the 1314 branch as they are.

Whatever consumes this error downstream probably still needs a check, so that it handles the new values and doesn't rely on the old names. A test should pin down the mapping: a result of 1314 gives InsufficientPrivileges, any other nonzero result gives SetTimeFailed, and zero raises no error.